The viewer no longer builds against the current lordaTor library and the project's own device classes. The state values carried by the recorder's disk-full, disk-error, motion-alarm and sensor-alarm events are no longer directly assignable to the matching state properties of the device object, so these handlers fail to compile. This file also still depends on the System.Management and NETCONLib references, which the project is dropping. The handlers should compile again without those references, and they should keep storing each incoming state and reacting to changes exactly as they do today.

Each handler in this file follows the same pattern. It returns early on its guard condition, then copies the event's new work state into `m_dw` (DiskFullState, DiskErrorState, MotionAlarmState or SensorAlarmState). If the new state differs from the old one, it builds a one-element `paras` array and passes it on. Disk error, motion alarm and sensor alarm each have two near-identical handlers, and disk full has one. The assignment is what breaks. The `m_dw` properties are now typed with the project's own Dvr* enums: DvrDiskFullStatus, DvrDiskErrorStatus, DvrMotionAlarmStatus and DvrSensorAlarmStatus. The event args still carry the library's state type, and C# will not convert between those implicitly.

The smallest fix is an explicit cast to the matching Dvr* enum at each assignment. The main form's handlers need the same treatment for RecordState, motion, sensor and disk-full, so the style stays consistent. I am leaving the `e.New... != e.Old...` comparisons alone. Both sides are the same library type, so the change-detection logic and what gets queued stay exactly as they are. I could write a mapping function per state and translate value by value. That would be more robust, but it adds code for every handler when a cast is enough as long as the numbering lines up.

That numbering is the edge case I need to watch. An enum cast keeps the underlying integer, not the member name. Elsewhere the record check is moving from `RecordStatus.None` to `DvrRecordStatus.NoRecord`, which suggests the names differ between the two sets even where the meaning is the same. Before relying on the casts, I need to check that each library state and its Dvr* counterpart share the same underlying values and order. If they don't, a motion or sensor alarm could be stored as the wrong state without any error.

The System.Management and NETCONLib usings come out of this file because nothing here appears to use them. The same usings are being removed from the other sources too, so the project can drop those references. A test should raise each event with new and old states that differ, and again with states that match. It should then check that `m_dw` ends up holding the expected Dvr* value in both cases, and that the `paras` follow-up happens only when the state actually changes.